The swab and the anaesthesia syringe write their positions into each other's lists in SelectTool. Swab strokes are recorded as narcosis, and injections are recorded as disinfection. Each tool should record into its own list so that the scalpel's cost reduction follows the right treatment and the tests read the correct list.

Right now TweezersCutton calls SelectTool.Instance.SetAnethesiaPos in two places. The first is when the hold coroutine ends with a resultPos more than 0.2 from the origin. The second is when a hit lands more than 2.0 from the running average, which flushes that average. SyringeFunc.OnInjected calls SetDisinfectionPos, and a comment documents that swap. So the two lists are crossed. The swab fills anesthesiaPosList and the needle fills disinfectionPosList, which is the reverse of what their names say.

The fix is to swap the calls, not the list names, because other readers probably use the names as they stand. KnifeFunc is likely one of them, and it still needs a look. In this file both swab call sites become SetDisinfectionPos, and the syringe gets SetAnethesiaPos. Its comment has to be shortened as well. The tests should assert that swabbing leaves anesthesiaPosList empty and puts the point in disinfectionPosList, giving a cost of 500 less a fifth. An injection should fill anesthesiaPosList, and a cut there should cost 500 less two fifths.